The hero controller has tuning numbers hardcoded as literals. One is the 0.25-second wait before the level fade-in. Another is the 25% minimum horizontal scale used when double-jump input opposes the current motion. Designers want to adjust these feel values without code edits, and neither literal should be confused with the other.

Right now the coroutine waits a fixed WaitForSeconds(0.25f) before it touches CameraManager.Instance to start the fade-in. Separately, the double-jump code scales newVelocity.x and newVelocity.z by Mathf.Max(1 - Mathf.Abs(dot), 0.25f). Both places use the same literal, but they mean unrelated things. One is a duration in seconds and the other is a lower bound on a multiplier. So each should become its own named value: WaitDurationBeforeLevelFadeIn for the wait and _minMultiplierDoubleJumpDot for the clamp. Defining both with a default of 0.25 keeps current behaviour unchanged. One shared field would couple the two, which is wrong. Related files are getting the same treatment, for the pole-dismount threshold and the trail lerp speed.

The existing comment says the scale never drops below 25%. That stays true only while the field keeps its default, so the comment should probably point at the field rather than the number. I need to declare both fields, probably serialized so they can be tuned, and check that existing prefabs pick up 0.25. A test should pin down two things. With the defaults, a double jump that opposes the motion still leaves 0.25 of horizontal velocity, and the fade-in still starts after 0.25 seconds. Changing one field must leave the other behaviour alone.